The generated controller files in the Vortaltests, ActionsTests and ViewElements MVC projects import many namespaces they never use. This clutters the headers, hides their real dependencies, and causes unused-using warnings. Each file should import only the namespaces its code actually needs, with no change in behaviour.

This file sits in the AlraBex.Mvc.Vortaltests.Controllers.Generated namespace. It opens with usings for Fenlalio.CommonLibrary.MvcLib.Managers, MvcLib.Constants.Filtering, several Services.Contracts.Entities namespaces (Contracts, Filtering, Filtering.Operators, Reports) and Fenlalio.Translator.Services.Contracts.Entities.Mappings. The code below probably refers to none of them. Different leftover imports show up across the sibling generated controllers, so the likely cause is a template that emits a broad set of usings. Since these are generated files, fixing the template would stop the clutter from coming back. That still needs a look. Here I trim the usings file by file and keep everything the code does reference.

The risk is removing a namespace that supplies an extension method or a type found only through that using. Keeping Helpers, Expressions, ViewElements and Triggers covers what the file plainly uses. No new tests are needed. The real check is that every affected project still compiles without new errors and that existing controller tests still pass.